When a scheme name contains characters like &, < or >, the generated scheme XML is malformed, because createScheme puts the name into the SchemeName element exactly as typed. The name should be stored correctly so the file stays valid and the name reads back unchanged.

Right now createScheme builds the scheme XML by concatenating strings, and it inserts schemeName between the SchemeName tags as raw text. The doc comment even warns that the name is not XML-escaped. The rest of the template is fixed literal text, plus the numeric string picked by the conditional, so the name is the only value that can bring markup characters into the output. A name such as "A & B" or "<test>" produces XML that does not parse, or whose structure changes.

The smallest fix is to escape the name where it is inserted. System.Security.SecurityElement.Escape handles <, >, &, quotes and apostrophes, and needs no extra dependency. Rebuilding the template with an XML writer would touch much more code for no real gain. Once the name is escaped, the warning in the comment no longer applies, so I will drop it. A test should create a scheme with special characters in its name, parse the result, and check that the SchemeName value comes back exactly as given.